The pet equip confirm popup no longer compiles now that the UI loader lives under the resource namespace. Its references need to point there so the popup opens and closes as before, and the pet equip replace popup needs the same fix.

Right now the confirm popup opens through NUI.Loader<ItemPopupPetEquipConfirmPopup>.Load(LoadComplete) and closes through the matching Unload. The loader has probably moved under NResource, since the newer item info, nickname and roulette popups use NResource.NUI.Loader or import NGameProcess.NField.NFunction.NResource.NUI. If so, the bare NUI prefix no longer resolves. I could add a using directive, as the nickname and roulette popups do. Instead I'll qualify both calls as NResource.NUI.Loader, the same way the item info popup and the sibling replace popup are written. That keeps the edit to the two call sites and doesn't touch the imports at the top of the file.

Nothing else in the flow changes. Open still returns early when field.ItemPopupPetEquipConfirmPopup is already set, and it still assigns Info right after Load. Close still clears Info, unloads, and nulls the field. The replace popup gets the identical edit. Other callers of the old path still need a look. A test should open and close the confirm popup and check that it loads once, a second open is a no-op, and Info and the field end up null afterwards.